The filter item classes call the same base-class operations by different names. Setters notify under three names, the user-facing description is a property in one class and a method with a different name in another, and channel masks are formatted by two different helpers. Every filter should use one consistent set of base members, so new filters and shared code stop needing per-class special cases.

In NoteMapFilter the ChannelMask setter stores the value and reports it through NotifyChanged(2, …). SetNoteTargets reports the source note and each resolved target through Track, then calls NotifyMapChanged. Description is a property that formats the mask with FormatChannelMask. The sibling filters do the same work under other names: NotifySettingChanged, RaisePropertyChanged, GetDescription, FormatDescription and GetChannelDescription. Since the base class is being unified, this file has to adopt the shared names. The setter becomes SetAndNotify. The native calls become InvokeNative. The argument-less notification becomes NotifyChanged, which frees that name. The description becomes an overridden UIText() method that uses FormatUnits. I rename rather than add aliases, so the old names don't linger.

Behaviour must not shift. The zero-mask branch still returns its own text. Targets below 128 are still absolute, and larger values are still offset from the source note with the 1000 bias. The leftover inner brace block in UIText is harmless. A test should pin down two things: the description text for a zero and a non-zero mask, and that SetNoteTargets issues 70 for the note, then 82 for each target, then a change notification.